The installer helper that registers our AutoCAD add-in opens several registry keys and never closes them. The keys are the AutoCAD root key, each per-locale product key, and the application loader key with its Commands subkey. Only the product-id keys are released. The rest stay open until garbage collection or process exit. This leaks handles during install and uninstall, and it may delay when the written loader values are flushed. Every key these routines open should be closed once they are done with it. Which products get registered, listed or removed must not change.

Today the registration routine and RemoveFromRegistry both start by calling GetAutoCADRegistryKey and keeping the result in a plain local. They check it for null and loop over ProductIdsArray. For each product id key that SubKeyExists reports, they open it inside a using block. That key is the only one disposed. Inside the loop over LocaleIdsArray, they build the "ACAD-{id}:{lcid}" name and open ProductLocaleKey with OpenSubKey into another plain local, which is dropped at the end of each iteration. In WriteApplicationCommandToAutoCADRegistry the same thing happens. CreateSubKey produces AcadLoaderKey, the code sets DESCRIPTION, LOADCTRLS, LOADER and MANAGED, then creates a Commands subkey and writes the PlexEarth value. Neither key is ever closed.

So the cause is plain. RegistryKey holds a native handle, and the code relies on finalization to release it. With several product ids and locales, one install run can open many locale keys and leave them all hanging. The AutoCAD root key stays open for the whole method. The loader keys are the ones I care about most, because they are written to. Closing them promptly makes the write sequence deterministic and avoids depending on process teardown.

The fix I want is the same pattern already used for ProductIdKey. I will wrap each of these keys in its own using block. For AutoCADKey I will put the using around the existing null check, not inside it. C# skips Dispose on a null reference, so a missing AutoCAD root still just falls through as it does now. I prefer using over explicit Close calls. No loop here returns or breaks early, but WriteApplicationCommandToAutoCADRegistry could throw from SetValue. A try/finally written out by hand would work, but it adds noise, and it would not match the style the file already uses for ProductIdKey.

Nesting matters for the locale key. ProductLocaleKey is passed into WriteApplicationCommandToAutoCADRegistry and RemoveApplicationCommandFromAutoCADRegistry. Its using has to cover those calls so the key is not closed under them. The scope has to end inside the locale loop body, so each iteration releases its own key. The conditions stay as they are: the ProductName null check, the requirement that the write succeed before a product is listed, and the " (locale)" suffix. The behaviour around a locale key that OpenSubKey fails to return is also unchanged. I am only changing lifetimes.

There are things I still need to check elsewhere. How ApplicationsKey is obtained and whether it is closed needs a look. Result is set to true after the loader block, so it probably lives in a sibling scope that opens ApplicationsKey from the locale key. It may need the same treatment. RemoveApplicationCommandFromAutoCADRegistry probably opens the same Applications path to delete the subkey, and that also needs checking. GetAutoCADRegistryKey should be confirmed to hand back a fresh key the caller owns, not a shared or static one. Otherwise disposing it here would break a later use.

Registry code is awkward to unit test, but a test should pin down a few things. Running install against a sandboxed hive with one matching product and locale should still list exactly that product, with the locale suffix. The loader values and the Commands/PlexEarth value should be readable right after the call returns. Running install twice should overwrite the values, not duplicate them. Uninstall should remove what install wrote. A locale key lacking ProductName should still be skipped. If the harness allows it, repeated install and uninstall cycles should not show the process handle count growing.